The tables control and the events control each repeat the same per-language layout code. For Hebrew (1) and Arabic (2) they switch to right to left, and for 0 they switch to left to right. Arabic gets "Sakkal majalla", the others get Arial, applied to the control and to its tool strip. The path of an events table file, MainPath plus the EventsTables folder plus the name plus ".Events", is also built in more than one place. These copies can drift apart. Both should be defined once so the two controls lay out and locate files identically.

In ucTables the conInterfaceLanguage setter has a Select Case on InterfaceLanguage. Case 1 sets RightToLeft.Yes with Arial, case 2 sets RightToLeft.Yes with "Sakkal majalla", and case 0 sets RightToLeft.No with Arial. Each case calls changeFontName for both Me and tsTables. ucEvents has the same block for tsEvents. Any other value matches no case and does nothing. ucTables also has a private TableFileName that returns MainPath & PathEventsTables & TableName & ".Events". SelectTable, NewTable and the save path call it. ucEvents.Save_Events_Table writes the same concatenation inline to decide which row owns a file. If these drift, the comparison there quietly stops matching and the table name is not set.

I plan to add a shared SetLanguageLayout(UC, ts, Lang) in modMain, next to changeFontName, which already takes a UserControl. I prefer this to a base class for the two user controls, because they only share these few lines and the helper is cheaper. I also plan to move the path builder to modEventsTables as EventsTableFileName, beside PathEventsTables, so ucEvents can use it without reaching into ucTables. Making TableFileName Friend on ucTables is the other option the code suggests, but it would tie ucEvents to ucTables for something that is really a module-level fact.

The edge case is a language value above 2. Today it changes nothing, so the helper must exit early for Lang > 2 and not fall through to a default. Within 0 to 2 the mapping has to stay exact. The font is "Sakkal majalla" only for 2, otherwise Arial. The layout is left to right only for 0. The enlarge factor stays 1. The dictionary lookups for button texts after the layout call stay as they are. In Save_Events_Table, the FileName comparison must still use the same string, so the new function must produce exactly what the inline code did.

Tests should check the following. Each of 0, 1 and 2 gives the expected RightToLeft and font on both the control and its tool strip. A value such as 3 leaves both untouched. EventsTableFileName("Weekday") equals MainPath & "EventsTables\Weekday.Events". Saving a table still stamps Dt.TableName from its row. Other callers of the old pattern should probably be searched for and switched over as well.